Several economy tests still reach into live UI objects. They fetch a screen such as ShopUI or ActivitySignUI and call a handler on one entry of its component lists: buying a gold pack, buying a treasure box, buying a diamond pack, claiming a sign-in day. Everywhere else, the tests drive the game through the same text commands a person types at the play console. These steps should work that way too, as a tap on a numbered item of a repeated component. Then the tests read like scripted play, and each step can be tried by hand in the console.

Today the purchase and sign-in tests mix two styles. Most steps go through Play.Do with "tap <UIName> <handler>". But when the target is one of several identical widgets, such as a gold offer, a treasure box, a diamond pack or a sign-in day, the test uses UI<ShopUI>("ShopUI") or UI<ActivitySignUI>("ActivitySignUI"). It indexes into GoldComponentUIScript, TreasureComponentUIScript, DiamondScript or ListScript and invokes the handler directly. That is because the tap command finds a screen by name and has no way to tell repeated components apart. So these steps cannot be reproduced in the console, and they skip whatever a real tap would involve.

I want the tap command to take a component name with an index, written as "GoldComponentUIScript#1" or "ActivitySignComponentUI#0". It should pick the nth instance and call the named handler. The command text uses the component's type name, not the field on the parent screen. For sign-in, that means ActivitySignComponentUI rather than ListScript. The #n index should count items in the same order the parent's list held them, so #1 is still the 1100-coin gold offer and #0 is still the first box, diamond pack and sign-in day. I need to check how the finder orders instances, probably by hierarchy or sibling order, and make sure that ordering matches the lists.

The console's tap handling needs the #n parse. The usage comment should mention it too. The existing assertions stay as they are and act as the check: the "Spend 10 jewels for 1100 coins?" prompt, the stored coins, cash and box values, the jewel_8 order, and the "Signed in 1 days" label. Those confirm that the indexed tap hit the same item as before. An index past the end, or an unknown component name, should report an error rather than tap the wrong thing.